The end-date mode names on the scheduler's end-date settings are unclear. `EndDateType.Count`, `OnDate` and `Infinity` do not say plainly what each mode means, and `Infinity` in particular reads oddly next to a `DateTime` value. I want the modes renamed so that each name says what it does: end after a total number of repeats, end at a fixed date and time, or have no end date. Behaviour must stay exactly the same, including the count resets and the side effects of the `EndDate` getter and setter.

The `EndDateType` setter switches on the enum. The count mode keeps any existing `_repeatCountTotalRange` and only sets it to 1 when it is null. The date mode always resets the range to 1. The infinity mode resets it to 1 and stores `DateTime.MinValue` as the marker for "no end date". The `EndDate` getter writes `DateTime.Now` into `_endDate` when the mode is the date mode and the date is still MinValue. The setter forces the date mode for any value other than MinValue, and it does so before the equality check. The names `Count`, `OnDate` and `Infinity` do not line up with the property they govern, `RepeatCountTotalRange`, or with what the modes mean. I am renaming them to `RepeatCountTotal`, `FixedDateTime` and `NoEndDate`.

This is purely a rename. I am not touching any branch, comparison or ordering, and only the enum references and the comments that name the modes change. I keep the comment in `Copy` about ordering intact apart from the mode name. Assigning `EndDate` first still flips the type to the date mode, and assigning the type last still lets the source's type win and may reset the count. I considered keeping the old names as obsolete aliases. That would leave the vague names in circulation, so I prefer a clean rename as long as every caller can be updated.

The enum declaration lives elsewhere and needs the same rename. Other users probably need updating too: UI bindings, serialization, and any code that switches on these values. If the enum is ever persisted by name rather than by number, stored data will need a look. Tests should pin down that behaviour is unchanged. Reading an unset `EndDate` under the date mode returns a current time. Setting a real date switches the type. Switching to `RepeatCountTotal` keeps an existing range. Switching to either of the other two modes resets the range to 1.